The employee business class always reads and writes the employee register directly. That blocks the autonomous-worker and third-party registers from reusing its logic. Two things are also missing. There is no way to look up an employee by code rather than by id, with an optional error when none exists. There is no way to drop the cached register when a company is opened again. The new folha business classes need both.

Today Busca, Le and Grava each call FuncionarioDataService.Instance against Empresa. A subclass handling autonomous workers or third parties would have to copy every method just to point at a different data service. The cleanest seam is a protected virtual DataService property that returns FuncionarioDataService.Instance by default. Every existing method then goes through it, and subclasses override only that property. I prefer this to passing a data service into the constructor because the existing constructors and callers stay untouched.

With that seam in place, LimpaCaches can call DataService.LimpaCache(Empresa), so each derived register clears its own file. Existe(codigo, obrigatorio) looks up by Codigo, not Id, over Busca(). When obrigatorio is true and nothing matches, it throws WKConsistenciaException using Funcionario.DescricaoTelaUpper and the code. Otherwise it returns the matching employee, or null. Using the class-level description is intended to give a fitting message per register, but it is static on Funcionario, so that still needs a check. Le keeps returning null for id 0. Tests should cover four things. Existe must find by code and not by id. A missing code must throw only when obrigatorio is true. An override of DataService must route Busca, Le and Grava. LimpaCaches must reach the overridden service.